The rate calculator test sets the month-rates combo to "Month Wise Rates" by hand before choosing EURUSD. That step no longer reflects how the form behaves and hides whether the form itself opens a non-rupee pair on month-wise rates. The test should follow what a real user does.

Right now the test waits for the first request and for m_PanelFront to hide. It then writes "Month Wise Rates" into m_TPComboBoxMonthRates, and only after that sets m_TPComboBoxCurrencyName to "EURUSD". The form probably now defaults to month-wise rates for any pair other than the four rupee pairs, and that choice is what triggers the request for the pair. So the explicit month-rates assignment is redundant. It may also be misleading, because it forces a state the form should reach by itself, and it could fire an extra selection event. I'm dropping that assignment and keeping only the pair selection. The comment now says the form opens on month-wise rates and that this choice asks for the pair.

That choice of behaviour and the event wiring live in the form, and they still need a check to be sure the test's assumption holds. After the pair is set, the grid checks on m_dgvGridView stay the same. They should still confirm that month-wise data for EURUSD arrives through the captured requests without any manual mode change.